On the room controller windows (0504, 0506, 0509, 050A and their firmware variants), a fractional slave count such as "2.5" in the controller-settings number-of-slave box misbehaves. The value passes the 0..255 check, but the whole-number parse then fails after the window has taken its lock. After that, the lock can stay held and the window is stuck for later writes. The wanted behaviour: on Return or on leaving the box, the "Only number (0 -> 255)" message shows, register 28 is not written, and the window stays usable. This should be pinned by tests for every affected window.

The number-of-slave box on these windows validates its text against the 0..255 range and then parses it as a whole number to write register 28. "2.5" passes the range test but is not a whole number, so the parse throws. That happens after the window's lock is already taken. If nothing releases the lock on that path, the window stays locked after the error. Any later write from that window is then blocked, even though the user only typed a bad value. The handler code in each window still needs a look to see exactly where the lock is taken and where it would be released.

The fix belongs in the window code: reject the fractional value before or around the locked section, so the lock always comes back. It must also stay in place for all the affected windows. What I am settling here is how to pin that behaviour down in tests, across every room controller window that has this box.

I already have a helper, DayHeatingOf, that opens a ModuleWindow for a station, checks the day heating temperature and then drives the "Only number" message on that box. I could open a second window in each test just for the slave count. Instead, I give DayHeatingOf an optional callback that runs on the same open window before it is disposed. That keeps each test a one-line change and exercises the slave-count path on a window that has already done some work. That is closer to real use. The callback defaults to null, so every other existing caller keeps working unchanged.

The check itself becomes an internal static helper, FractionalSlaveCountFreesLock. It takes the window and a list of event names. The tests for the 0504 and 0506 windows live in another class, and making the helper internal lets them call it through Id0092And0509Windows without copying it. For each event, the helper clears the collected message texts and sets "2.5" in Tb_ControllerSettings_NumberOfSlave. It raises either KeyDown with Return or Leave, then pumps messages. It then asserts two things: a message containing "Only number (0 -> 255)" appeared, and w.LockFree() is true. Clearing the texts each time matters. Otherwise the second event could pass on the message left over from the first, and the earlier day-heating "Only number" text would also still be in the list. After all events, the helper asserts that the device log holds no "write 28".

Running Return and then Leave on the same window is the important case. If the first event left the lock held, the LockFree check right after it would already fail. So the sequence proves the lock really comes back, not just that one path happens to work. Two windows, 050A fw 0102 and 0506 fw 0112, get only Leave. Those probably do not react to Return on this box, and that should be checked against their handlers rather than assumed.

So the tests pin three things down for each window: the message text, a free lock after every event, and no write to register 28 at all. That covers the user-visible error, the stuck window, and any stray partial write.